When the migration runs with the gruposi or movsCashType options on, the uploads go out with the wrong data. set_gruposi gets the expense-type rows, and set_cashMovsType gets the inventory KPI rows. Each upload should carry its own dataset, because the receiving side stores whatever it is sent under the name gruposi or cashMovsType.

In the migration routine, the opt.gruposi branch calls repository.getTipoGastos(), which is the same query the tipogastos upload uses, and then posts the result as "set_gruposi". The opt.movsCashType branch calls repository.getMovsInvetarioKpi() and posts that as "set_cashMovsType". The repository interface already declares getGruposi() and getCashMovsType(), and the doc comment on it admits that MigrateData ignores them. So this looks like a copy-paste slip. The endpoint names and payload keys are correct; only the data source is wrong. The fix is to call the matching repository method in each branch and to delete the comments that describe the mismatch. Both methods take no arguments, the same as the calls they replace, so no from/to range needs to be passed.

I still need to check that the concrete repository implements getGruposi and getCashMovsType with real queries and not stubs. A test should mock the repository, turn on each flag, and assert that the right method is called and that its result reaches SendAsyncPostRequest under "gruposi" and "cashMovsType".